The contract form test is brittle. It picks the client by a fixed id of "2", which only works if that row happens to be a client in the test database. It also has to post an empty value for the conditions text box on every save, just so the form goes through. A real person never fills that box in by hand. The test should pick an existing client from the data, and it should submit only the fields a user would actually touch. That way it keeps working on other databases and reads like real use of the form.

Right now the contract test builds its base form data with the client drop-down set to the literal "2". The contract type and period are already looked up with min(id) queries against their tables, so the client is the odd one out. Nothing guarantees that id 2 exists in ter_tercero, or that it is a client, in whatever database the test runs against. When it isn't, the save fails for a reason unrelated to what the test checks. The test already queries for the type and period, so I'll do the same for the client: select the smallest id from ter_tercero where esCliente=1. That keeps the three drop-downs consistent and ties the test to the meaning of the field, not to a seed number.

The other smell is the "txt_condiciones$txt_texto" entry with an empty string. It appears in the base data, in the search-and-open save, in the code-change save and in the duplicate save. It is padding. It exists so the posted form contains the rich-text field, not because the scenario cares about conditions. The catalogue equipment test carries the same kind of padding for "txt_descripcion$txt_texto", and I'm dropping it there too. So the form helper probably now carries over the page's own text-area values when posting, and the tests no longer need to pad them. I still want to confirm how Sitio.Enviar builds the post before relying on that.

With the padding gone, the duplicate step no longer needs a dictionary at all. It can just send Nothing with "imbGuardar", like the search and new buttons already do. The search-by-number and code-change posts keep only their meaningful field.

The assertions should stay as they are, because they already pin down the behaviour: the grid contains the first contract and not the second, and the opened row shows the right name and start date. After the code change, contrato_codigo reads "CC" and the count stays at 1. After duplicating and saving, the count becomes 2. If any save silently fails because the conditions field is missing from the post, the counts will catch it.

One edge case is a database with no client at all. Then min(id) returns a null and ToString() gives an empty value, so the save fails. That failure points at missing seed data, which is the honest outcome. The supplier insert at the top of the test shows data can be created when needed, if that ever becomes a problem.